The host program and the test harness each carry their own copy of the code that builds the game's scene: camera, canvas with root pane, listeners, event system, the sprite and Facebook managers, and the client behaviour pointed at a server and port. The two copies must stay identical by hand, and they can drift, so the tests may end up exercising a scene the host never builds. The scene should be built in one place that both the host and the tests use, with dice mode, server and port passed in.

Right now the host's entry point sets EngineLoop.SceneBuilder to a delegate around its private BuildScene and also calls it once at start. BuildScene reads the static dice, server and port fields, creates the camera, the "Main Canvas" with MyCanvasScaler and a "JRootPane" child, "Listeners", the EventSystem, SpriteManager and FacebookConnector, and then a "PDClient" or "BTClient" object. That object is deactivated, given PDBehaviour or BTBehaviour with Server and Port set, and reactivated. The tests' Engine class has a near-identical BuildScene that only hard-codes "127.0.0.1" and stringifies the port. The drift risk is real, and the test copy's comment, "as host/ builds them", already admits it is meant to mirror the host.

I'll move the body into a public static Build method on its own class in the Host namespace. It takes dice, server and port as a string, because Port is assigned as a string. The host calls it with its fields, in both the SceneBuilder delegate and the first build. The game-specific using directives leave this file and go with the method. The tests' Engine then calls the same method with "127.0.0.1" and port.ToString(), and it no longer needs its dice and port fields.

I'm keeping the order exactly as it is, especially the deactivate, set Server and Port, then activate step. The behaviour probably reads those values when it becomes active. Nothing here changes what gets built. The existing tests that drive the host through Engine should pass unchanged, and that is the real check that the single builder matches what the tests relied on.